The player's display-name member is named in a misleading way. It is used everywhere a player's name is shown: the score panels at the end of a round or match, the win panel, and debug dumps and logs. But its name suggests it belongs to a character, not to the player taking part in the match. That makes the score-display code harder to read next to the nickname path, which uses a different name source. The name member should be named plainly for what it is. The names shown in every mode, and the nickname-mode override, must stay exactly as they are now.

In the results-screen code, every place that fills a score panel reads `CharacterName` from a player. This happens in the story-mode setup loop, the non-story setup loop, the ranked panels, and the per-rank label builder. A `FogSource` is treated as a player here, and `CharacterName` is simply that player's display name. In nickname mode the code overwrites it with `SchoolDisplayName`. The member name suggests a character-specific value and sits awkwardly beside that override, so the fix is to give the player a plain `Name` and have every call site use it.

I am doing this as a straight rename, not as a new accessor kept alongside the old one. Keeping both names would leave two spellings for the same value and would not remove the confusion. The same pass is tidying other unclear player and effect names: `DrawCount` becomes `actionTile`, and the `CallKind` values `Kan` and `Special` become `Settle` and `Flash`. So all references across the project have to move together. In this file that means the six panel and label sites. Elsewhere it means the win-panel data in the dealer code, the round-start log line, and the hand dumps in the debug path. Any remaining reference to the old member needs a look, and the compiler should catch those.

No behaviour should change. The nickname-mode branch still replaces the name with `SchoolDisplayName` after the initial read. The `null` name passed to the spare panel in non-story mode and the fixed "未定" entry in story mode stay untouched. The tooltip remove and add calls around each panel stay in the same order. In the story-mode loop the name comes from `players[index]` while the other fields come from `players[seat]`. I am not touching that here, but it probably deserves a separate look.

A test should check that the results screen shows the same player names in story, normal and nickname modes. In nickname mode it must still be the school display name. The debug log line listing the four players at round start should also read the same as before.